When a Modbus serial drive reports a firmware version the DTM does not support, going online gives the user no way to choose what to do. The user should instead be asked which supported version to configure. The prompt should show the drive with its reported firmware and say it is not supported. It should also show the motor and its support status, whether the drive and motor combination is supported, and a list of supported versions. If the user refuses, the DTM must stay offline. If the user accepts, the DTM must go online and remember the chosen version.

The existing tests drive a non-interactive FrameWindow over the modbusserial bus. They open functions and answer dialogs through the DialogUser hook. None of them covers a drive whose identification carries an unsupported firmware. Per its doc comment, Servo4Modbus.ShowTopologyMismatchInfo opens the new popup with a TopologyInfo, so the popup belongs on that mismatch path. I am building it as its own PSDialogBoxStandard-derived panel rather than a plain message box, because the user has to pick from a list and not just acknowledge. Naming its controls ("versions", the label rows, and buttonOK and buttonCancel from the base) also lets tests find and operate them. Result[0] carries whether the user accepted plus the chosen version, so the caller can either stay offline or store the choice.

The panel has to tolerate partial data. A missing TopologyInfo means nothing is filled in. A null TopologySupportedResult counts as supported. With no supported versions, the combo is simply not added. A BestSupportedIndex outside the item range falls back to the first entry. The motor row says unknown only when its status is NotSupported. I still need to check that the mismatch path actually calls this panel and honours a refusal, so the connection status is never set to ONLINE.

The test first goes online, then opens function "1" and waits for OFFLINE. It then patches identification 0x02 to "P010002V001300" and opens function "0" twice, refusing the first time and accepting the second. On refusal it clears the OK button's DialogResult and clicks cancel. It checks that both popups show exactly the same text: the drive shown as "LXM28AU01M3X P0100.02V00.13.00" marked not supported, "Motor1234" supported, the bundle supported, and the single choice "P0100.01V00.12". It also checks that the status was not ONLINE right after the refusal. After acceptance it checks that the status becomes ONLINE and that Drive_Identification's UserSelectedVersion holds "P0100.01V00.12".